When preparing the documents to be sent, every document is added to the "sent" list even if saving its XML fails. A failed document then appears as sent, and its HTML preview may be built from nothing. Documents whose XML could not be saved should be skipped: no preview file and no place in the sent list.

In the loop that builds each xmlDataModel, the model goes into gonderilenler as soon as Aciklama is set. That happens before the XSLT is patched and before GonderilecekBelgeKaydet runs. The save call is passed straight into XsltOperation.ConvertToHtml inside the SaveHtmlFile call, so its result is never checked. GonderilecekBelgeKaydet probably returns null when saving fails. In that case the HTML conversion gets a null XML, and the document still stays in the list as if it had been sent.

I'll call GonderilecekBelgeKaydet first and keep the result in a local. If it is null, I `continue` to the next document. Otherwise I save the HTML and only then add the model to gonderilenler. Moving the Add to the end means the list holds only documents whose XML was saved and whose HTML file was written. I also need to check whether ConvertToHtml or SaveHtmlFile can throw, since the Add now comes after them. I don't need to change GonderilecekBelgeKaydet itself, but I should confirm it really signals failure by returning null rather than an empty string. A test should show that a document whose save returns null gets no HTML file and is left out of gonderilenler, while the other documents in the same run are still processed.